The coverage overage warnings pick the wrong valuation basis. Whether an overage is measured against replacement cost is decided by checking whether the coverage applies only to the policy limit. It should instead depend on whether the coverage applies to ACV. The coverage apply-to values and the overage calculation on line items have also changed in a way this code no longer follows. Main coverage, sublimit and additional coverage overages should all use replacement cost unless the coverage applies to ACV, so that warnings and the recorded Overage match the coverage settings.

Today each of the three overage checks calls GetOverageAmount with one flag, true unless cov.GetApplyTo() is CovApplyTo.OnlyApplyToPolicyLimit. A positive result, judged with SysMath.IsZeroOrNegative, raises a warning and sets Overage. The flag means "use the RC overage", so tying it to the policy-limit setting is wrong. The RC/ACV choice belongs to the ACV apply-to value. The related label code now works with RCV, ACV and BOTH, with BOTH in place of RCVandACV, so the enum this code leans on has moved. I will switch all three checks to cov.GetApplyTo() != CovApplyTo.ACV and update the comment to say so. RCV and BOTH then count as RC overage.

The line-item overload of GetOverageAmount now takes two more arguments. I will pass the same boolean this block already gives GetACVAmount and GetRCAmount: true for the main coverage and false for the additional coverage. The third argument is null in both places. I still need to check what it means and whether null is the right default. The sublimit call goes through sublimInfo, not li, so it probably uses a different method that still takes the single flag. I will keep it that way, after confirming that its signature did not change too.

A test should set each apply-to value (RCV, ACV, BOTH) on a coverage that has a sublimit and an additional coverage. It should check that only ACV selects the ACV overage. It should also check that zero or slightly negative overages still produce no warning and leave Overage at 0.